Database errors other than a missing table are currently swallowed in the repository's table-bootstrap logic. A wrong connection string, a permission problem or a bad query simply ends the loop or the block quietly. Callers then see empty results instead of the real error. Only the "table does not exist" case should be handled silently; every other error should reach the caller.

The loop catches OleDbException and SqlException. When the first condition in each branch holds, it calls KreirajTabele, sets kreirano and retries. In every other case it just breaks, whatever the error was. The single-shot block further down behaves the same way. Its OleDbException and SqlException handlers create tables when their condition matches and otherwise fall through without a word. That is how unrelated failures get lost.

I want to narrow the silent path to the missing-table codes: SQLState "3078" for OleDb and error Number 208 for SQL Server. Anything else gets rethrown with a bare throw so the original stack trace survives. In the loop, the break stays only for a missing-table error that still occurs after creation has been tried. On the OleDb side, a null first error counts as "not 3078" and rethrows. On the SqlClient side I call FirstOrDefault() and read Number without a null check, which I assume is fine because SqlException normally carries at least one error. Tests should cover three cases. A missing table still leads to creation and a retry. A second missing-table error after creation ends the loop. Any other error code reaches the caller. The trailing catch (Exception) is on the same try as the single-shot handlers, so it cannot catch their rethrows.